When a download from the program details screen fails, for example because there is no network, the exception escapes the click handler and the app breaks. The download should fail gracefully instead. The user should see "Download failed!", and the details screen should stay open.

Right now DownloadButton_Click creates a WebClient and calls DownloadFile with m_DownloadCab as the source. The target is a local path built from the file name in the URI. It then calls BackButton_Click. Nothing catches errors, so a network failure, a bad URI or a write problem surfaces as an unhandled exception from the button handler. I plan to wrap the whole using block in a try/catch. On any exception I set ProgramDescription.Text to "Download failed!" and return early, so BackButton_Click does not run and the details stay visible. I'm catching Exception broadly on purpose. The URI parsing, the path building and the download itself can each throw different types, and the user only needs to know that the download did not happen.

The test should force a failure by pointing WebRequest.DefaultWebProxy at an unreachable proxy and restoring it in a finally block. It should check three things: the message text, that details stays visible, and that no pocketnotes.cab exists afterward. A normal download that follows should still succeed and close the screen.